Tutorial hint clouds misbehave. A level's hint cloud can show text in the wrong language, because it asks the tutorial for its text before the tutorial has picked a language. Interface hint clouds do not move when the device turns between landscape and portrait. Clouds should show text in the tutorial's language and sit at the position that matches the current screen orientation.

Right now a level cloud's Start returns early for interface clouds, and otherwise it reads Tutorial.GetHintText straight away and calls Setup when that gives a hint. LevelGame.Start is about to wait one frame before it calls Tutorial.Reset, so the level's objects have started first. That means a cloud reading its text in the same frame would get it before the language is chosen. I'm turning Start into a coroutine that yields one frame and then fetches the hint. Interface clouds still leave at once with yield break.

Setup only sets text.text today. For interface clouds it should also place the cloud at landscapePosition or portraitPosition, based on RotateScreen4.isHorisontal. GameMenu will then call Tutorial.SetOrientation when the screen turns, and since that probably runs Setup again, the position stays in one place instead of being tracked separately. A test should check that level 7's first interface hint has the tutorial's text after two frames, and that it moves to its portrait position and back when the device orientation changes.